The export code that marshals the cache manager for the out-of-process export casts `CoreCacheManager.Instance` to `MarshalByRefObject` every time it marshals it, fetches its lease, or disconnects it. The cast looks redundant, and redundant casts clutter the code and trigger analyzer noise. I want those three uses to work on the instance directly, with the remoting setup, lease sponsorship and teardown behaving exactly as they do now.

In the export routine, `CoreCacheManager.Instance` is registered under "ExportCacheManager.rem", its lease is taken from `RemotingServices.GetLifetimeService` and registered with the shared `objectSponsor`, and it is disconnected after the translation result is collected. Each of these three calls wraps the instance in an explicit `(MarshalByRefObject)` cast. `RemotingServices.Marshal`, `GetLifetimeService` and `Disconnect` all take a `MarshalByRefObject`. So if the instance's static type already derives from it, which I expect but should confirm on the class, the cast does nothing. `this` and `progressTracker` already go into the same calls without a cast, so dropping it makes the cache manager match them.

I leave the `(MarshalByRefObject)inDocument` casts alone. `inDocument` is probably declared as an interface, so those casts are really needed for the code to compile. If `CoreCacheManager.Instance` turns out to be typed as an interface, removing its casts would fail the build, so I check its declared type before changing anything. Runtime behaviour should not change at all: the same object is marshalled, leased, sponsored and disconnected in the same order. A build is the main check. An existing export run that goes through the IPC path should still connect to the cache manager remotely and release it afterwards.